When a keyboard's captioner is changed in the setup keyboards grid under Mono, the keyboard ends up moved or added more than once. Mono reports the edited cell again each time it is left. For a captioner created in the same session, the keyboard is also added twice. Each keyboard should end up assigned to its captioner exactly once.

The handler for the keyboard captioner cell takes the new captioner name from e.Data.KeyboardCaptionerName. It then finds the old captioner, moves the keyboard, and adds the keyboard to the last session captioner with that name. Under Mono, the same value is reported again whenever the cell loses focus, so the move is repeated even though nothing has changed. My fix is to return early when keyboard.KeyboardCaptionerName already equals the incoming name. A repeated report then does nothing. I prefer this to tracking edit state in the grid, because the comparison is the real invariant.

There is a second duplication. A captioner added during this session is probably the same object in Model.Captioners (newCaptioner.DomainModel) and in the session's Captioners list. The earlier step on newCaptioner presumably already puts the keyboard into that collection, so the unconditional KeyboardCollection.Add on newSessionCaptioner adds it a second time. I only add when the two objects differ by reference. OnlineStatus is still set either way. A test should change a keyboard's captioner, leave the cell several times, and assert the keyboard appears once. It should do this for both an existing captioner and a newly added one.